The world screen's partial class declares Check_UDID twice, once in each of two files, and each version claims the same g_b_UDID once-per-run flag. The class cannot build that way, and whichever copy ran first would block the other's work. Game init and device setup should each run exactly once per run.

Right now this file's Check_UDID checks and sets g_b_UDID, picks g_str_PlatformVer from g_n_PlatformID, starts Post_GameInit when g_bReqGameInit is set, and then goes on to the server work. The other file has a Check_UDID too. It checks and sets the same flag, then builds XML_DB.g_strUDID from the device info if it is empty and saves. Two members with one name in a partial class is a compile error. Even if both could exist, the shared flag means only one body would ever run. So I keep a single Check_UDID as the entry point and the owner of the flag, and I turn this file's body into Post_Server_Start with no guard of its own.

The call has to come before the early return on an existing UDID. Otherwise installs that already have a UDID would never run game init. The platform version switch goes away from here, so I still need to check where g_str_PlatformVer gets set before anything reads it. A test should show that calling Check_UDID twice starts Post_GameInit only once. It should also show that server start runs whether or not a UDID is already stored, and that an empty UDID is still filled in and saved.